In the menu search matching code, the flag array that records which label characters fall inside a typed word's match is called `named`. The name does not say what the array holds and makes the highlighting logic harder to follow. It should read as what it is: characters marked as matched.

Right now the matching routine allocates one bool per character of `label`. For each word from `WordsOf(typed)` it finds every case-insensitive occurrence with `IndexOf` and fills that span with true. The search resumes after each occurrence, so "aa" in "aaaa" is found at 0 and 2. A second loop then walks the label and starts a new `MenuSearchPiece` whenever the flag changes or the end is reached. The array is called `named`, but nothing in it relates to naming. It holds whether a character is marked as part of a match, and the comment near the piece-building loop already says "marked". So I'm renaming it to `marked` everywhere it is used: the allocation, the `Array.Fill` call, the comparison against `marked[run]`, and the flag passed into each piece.

This is a pure rename of a local variable, so behaviour stays the same. The empty-result early return, the non-overlapping search, and the run splitting are untouched. Existing tests that check piece boundaries and matched flags, for example the "aaaa" case and the "Users" split into "Us", "er", "s", should pass without edits. No new test is needed for this part.